The local variable that builds the queue or user label for the spool-file list failure message is named `wwho`. The name is cryptic and sits right beside `who`, so it is easy to misread. It should get a descriptive name so the formatting logic is clear. The thrown message must not change.

When fetching the spool-file list fails, this code builds a second label for the message. If `queueName` is set, the label is the queue name, prefixed with `libraryName` and a slash when a library was given. Otherwise it is `userName`. That label goes into `string.Format(message, who, ...)` together with `who`. Having `who` and `wwho` next to each other invites mixing up the two format arguments. The name also gives no hint that the value is either a queue path or a user name.

I'm renaming it to `queueOrUserName`, which says exactly what it can hold. I'm only renaming, not restructuring. The branching and argument order stay as they are, so the text of `IbmGetSpoolFileListException` is unchanged. The variable is local, so no other code depends on it. A test, if one exists, should confirm that the message still shows library/queue, a bare queue, or the user name in the same position.